In the constructor that builds MergeDefinitionArgs from FieldNames, the flag that decides the space prefix is named bFirst even though true means "not the first field", and a comment is needed to explain that. Rename it so it reads correctly on its own. Behaviour stays the same.

Right now the loop over FieldNames creates one MergeArgs per field name. It sets Prefix to a single space when the flag is true and to an empty string otherwise. The flag starts false and is set to true after the first iteration, so only the second and later fields get the space. The logic is correct. The name bFirst says the opposite of what the flag holds, which is why a comment had to explain it. A rename to bNotFirst makes the condition read like its meaning, and the comment can go. I am keeping the flag rather than switching to an index check or a join, because the loop also sets AddIfBlank, FieldKind, Suffix and Trim on each args object, and a rename is the smallest change that clears up the confusion.

Nothing outside this method refers to the local, so no callers need to change. A test should check that the first MergeArgs has an empty Prefix and every later one has " ". It should also cover a single field name and an empty FieldNames collection, which gives an empty MergeDefinitionArgs.